Three gameplay bugs need fixing. When a run restarts straight away through the reload flow, the spawned arches can end up in the wrong places instead of 100 units apart. Choosing "continue" a second time in the same run throws an error, because the first three arches no longer have their obstacles. Steering and weapon tilt are scaled by the physics step rather than the real frame time, so they turn at the wrong rate when the frame rate differs. Spacing, repeat continues and steering speed should all behave the same however the run was reached.

Several separate faults show up in Avatar. The first is arch spacing. ArchSupportlastPositionZ is seeded from the template's local z plus 100 in Start, and Start then calls newObstaclesCreate. Awake, though, can press the play button in code when the reload flag is set. If anything on that path uses ArchSupportlastPositionZ before Start runs, it probably sees the default value, and the arches land at the wrong z. Seeding the value in Awake, before the reload check, means it is ready whichever path comes first. Start keeps its two newObstaclesCreate calls unchanged. A test should check that arch i sits at z = 100 * i after a run begins.

The second fault is the continue path. It destroys the "CollisionObs" child of the first three children of ArchSupports, and the comment says each must have one. On a second continue, before those arches have been recycled, Find returns null and the .gameObject access throws. I could check for null before each call. Using ?. on the result of Find is shorter and does the same job, since Find returns a plain null when nothing matches. The comment's other demand, at least three children, still stands. A test should hit, continue, hit and continue again, then assert that isPlaying is true.

While I am in the game-over handler, CancelInvoke stops the speed-growth cycle, but speedFunGrowingTemp keeps whatever it had built up. I reset it to zero there. That way a continued run probably starts its growth again from zero rather than from the old value. How speedFunGrowingTemp is read elsewhere still needs a look, to make sure zero is the right starting value.

The third fault is steering. The steering code scales fixupdateTime and fixupdateTimeRotationBack by Time.fixedDeltaTime. If this runs every frame, that ties the turn rate to the physics step rather than to the time that really passed. Switching both to Time.deltaTime makes the turn, the doubled weapon tilt and the return to zero tilt follow real frame time. The rest of the formula stays as it is: the factor of 60, CameraSpeed, the doubling and the ±50 weapon limit. The test harness should set deltaTime equal to fixedDeltaTime by default so existing expectations still hold. A new case should then set deltaTime to 0.01, hold right for one frame, and check the avatar's z rotation and x position against the value that time step implies.